A source collection that has been marked read-only can still have its slot numbers rewritten by calling NormalizeSlots. Also, after deserialization, the next automatic slot number is reset to the item count. If the stored slots had gaps, later additions then collide with existing slots. Both should behave correctly.

SetAsReadOnly sets m_readOnly for good, and the other mutators presumably honour it. NormalizeSlots never checks the flag, though, so it renumbers slots and resets the next slot number on a frozen collection. The fix is to call CheckReadOnly at the top of NormalizeSlots, the same guard the rest of the class probably uses. Then it fails the same way other mutations do. The comment on SetAsReadOnly that names this gap as an exception goes away.

In the deserialization branch, the items are added through Add, which already moves m_nextSlotNumber past the highest slot it sees. The code then overwrites that with res.Count, so slots like {2, 5, 9} would leave the counter at 3 and could hand out a duplicate later. Taking Math.Max of the counter and Count keeps the counter Add built up. It also never drops below the count, so a dense set 0 to n-1 still gives n. m_readOnly is still assigned after the adds, so the guard does not block the load.

Tests should check three things. NormalizeSlots on a read-only instance throws. A round-trip of a gapped set followed by an automatic Add gets a slot above 9. A dense set still continues at Count.